The Game constructors misspell their height parameter as "pHeigth". Anyone reading the code, or using parameter tooltips or named arguments, sees the typo. It also clashes with the correctly spelled mHeight field. The parameter should be spelled correctly in both sized constructors, with no change in behaviour, so the code reads cleanly and stays consistent.

Both parameterized Game constructors, the plain one and the one that also takes fill and border colours, name their second argument pHeigth. Each compares it against pSize * 20 in the size check and then assigns it to mHeight. The misspelling only affects readability. It becomes visible to callers through parameter tooltips or when they pass the argument by name, and any call sites that pass it by name still need a look. I am renaming it to pHeight throughout both constructors: in the signature, the validation condition and the assignment. The rename has to be complete in each constructor, or the code will not compile. The constraint itself (width equal to 10 times the size, height equal to 20 times the size) stays exactly as it is, and so do the exception messages.

While I am tidying names, I am doing a similar cosmetic rename in the shape-building code, where the unclear local rpgs becomes panes. It is purely local. A test only needs to confirm that construction still works at valid 10×20 dimensions and still throws on mismatched ones.